Callers of GenerateBalanceteNovo must always pass DataInicio and DataFim, even though most only want a monthly trial balance and have no date range. Both parameters should be optional and default to Nothing. Existing monthly call sites could then compile unchanged without passing placeholder nulls.

GenerateBalanceteNovo takes IDEscola, AnoEconomico, Mes and TemProgramaASE, then two nullable dates, DataInicio and DataFim. Both dates are required positional parameters today, so every caller has to pass something, usually Nothing. The date range only matters for a range-based trial balance. The related SaveBalancetePOC and DeleteBalancetePOC take the same pair and are getting the same treatment, so the whole family can be called the same way. SaveBalancetePOC already checks DataInicio IsNot Nothing, which shows Nothing is the expected "no range" value.

Because both dates are the last two parameters, I can make them Optional with a default of Nothing without reordering anything. Nothing then carries the same meaning as an explicit null, so behaviour does not change for callers that already pass Nothing. I prefer this to adding an overload without the dates, because that would duplicate the signature. A test should check that calling it without the dates gives the same result as passing Nothing twice.